The view classes do not all map their field collection and name onto the data-definition contract in the same way. Some bind their field collection only to IClsDataDefinition.ViewFields and their name only to the view contract. Generic code that works through IClsDataDefinition should get every view's fields and name through the same members. Each view should also offer its own typed list of field names.

In this class, ViewFields currently implements IClsDataDefinition.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. IClsDataDefinition now exposes DataFields and TableOrViewName as the common members. So I have ViewFields implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. That way one cached m_DbFields collection and one ViewNameShared value serve both contracts. I prefer this to adding separate wrapper properties, which would duplicate the lazy GetFields caching.

The class also needs a nested Fields enum covering its columns, from GUID through Customer_Code, like the sibling views now have. Other view classes are changing the same way, some also dropping Implements on ViewFieldItem and Fn. A test should check two things. First, DataFields and ViewFields return the same instance after first access. Second, TableOrViewName equals ViewNameShared. I still need to check whether anything else here binds to IClsDataDefinition.ViewFieldItem.